When the player object connects, only UIs registered as a root's elements get the player. Player-state UIs deeper in the hierarchy, such as those inside containers or closed panels, never receive it, so they show nothing. Every such UI under the roots should be reached, each exactly once.

Today the collection loop in ConnectPlayerObject's helper walks `root.Elements` and keeps those that are IUIPlayerSettable and still alive. Anything that is not itself a registered element is skipped, for example a settable nested in a container or a label inside a menu. I'll search each root's hierarchy instead with `GetComponentsInChildren<IUIPlayerSettable>(true)`. Passing true includes inactive objects, so panels closed at the start are covered too.

Collecting everything would hand the player twice to a UI whose parent already forwards it to its children, so I skip any settable whose parent chain holds another IUIPlayerSettable. I start the lookup at the parent because GetComponentInParent also checks the object itself. I also skip duplicates with `result.Contains`. A test should show that a deeply nested, inactive settable gets the player once, and that a settable inside another settable is not set directly.